Editing a movie list in the Theater area only loads the first page of up to 50 titles. For a list with more than 50 titles, the edit dialog shows a partial list. Saving then sends back only what was loaded, so the rest of the titles can be silently dropped from the list. The dialog should load every title in the list before it shows them. Saving should not go through until the full list has loaded, so an edit can never cut a list down by accident.

Right now the view model kicks off LoadMediasAsync fire-and-forget when the dialog opens. That method makes a single call to FbInterface.Movie_playlist_detailAsync with page 1 and page size 50, using the current sort. If TryParseDetailResponse succeeds, it replaces Items with that one page. The existing comment already admits that a save sends back only what was loaded. The save path only checks that Name isn't blank, then goes ahead. So for a list with more than 50 titles, saving writes back a truncated list. Saving before the response arrives at all is even worse, because it probably sends an empty or stale Items.

The fix is to page through the whole list. I'll loop, calling the detail endpoint with an increasing page number, and gather results into a local List<TheaterDisplayItemModel>. I stop when a page comes back with fewer than 50 items. I won't rely on a total count from the response, since the parser's other out values are discarded here and I'd rather not depend on their meaning. Items gets swapped in only once, after every page has arrived. That way the UI never shows a half-built list, and a parse failure on any page leaves Items as it was, matching the existing comment.

I'll also add a _mediasLoaded flag, set only after the full load succeeds. The save path will return early when it's false, the same way it already does for a blank name. That turns the silent data loss into a no-op. The cost is that a failed load blocks saving entirely, which I think is the right trade. One edge case is a list that is an exact multiple of 50: it needs one extra request that returns an empty page, and that ends the loop correctly. Another is a backend that keeps returning full pages forever, which would loop without end. I'll accept that for now, though a page cap might be worth a look.

Tests should pin down a few cases:
- A 120-item list arrives across three pages and ends up fully in Items.
- A list of exactly 50 items makes a second request and stops.
- A parse failure on page two leaves Items untouched and blocks saving.
- Saving before the load finishes sends no request.